Creating the deposit check request for a case that has no clerk party crashes. The code looks up the clerk party and reads its Id directly, so a missing clerk party throws a null reference error. Instead, the user should get a clear message saying the case has no clerk party. In that situation no check request should be created, and the operation should stop cleanly.

Right now the method sets a fixed deposit of 10 and calls AddCheckRequest. It fills in the surplusfunds check request type and the amount. Then it looks up the clerk party type's Id and takes the first party on SelectedCase whose PartyTypeId matches. It reads .Id from that party without a null check. When the case has no clerk party, FirstOrDefault returns null and the .Id access throws. Because AddCheckRequest has already run by then, the user could be left with a half-built check request.

I'm going to move the clerk type and clerk party lookups ahead of AddCheckRequest. If no clerk party is found, I show "There is no clerk party on this case." through _messageBoxService under the title "No Clerk Party" and return. Nothing gets created and UpdateCheckRequestParty is never reached. Checking after AddCheckRequest would leave an orphan request behind, so the lookup has to come first. The comment needs updating to match. The surplusfunds check request type and the clerk party type are still read through .Id with no guard, and I'm leaving that behaviour alone. A test should confirm that a case without a clerk party shows the message and creates no check request, and that a case with a clerk party gets that party's Id as PartyId.